The camera class has several faults that users notice. Setting a camera's name directly can produce a duplicate, while loading from XML produces a unique name. When the name or file time changes, a notification is raised whose property name is the new value itself. A camera loaded without a stored file time gets 0. On s2253 and s2263 boards, black-and-white mode changes the cached saturation but never reaches the hardware. If the device object cannot be created, the error is silently swallowed and the code fails later with a confusing null reference. Each of these should behave correctly and fail clearly.

Today the DeviceName setter stores the raw value. Only the XML load path runs it through AutoIncrementName, so a name assigned in code or through binding can collide with another camera. I'm moving AutoIncrementName into the setter so every assignment gets the same uniqueness rule. Both the DeviceName and FileTime setters also call NotifyPropertyChanged with VHC.DeviceName or VHC.FileTime as the argument. That fires a change event named after the value, such as a camera name or a number converted to a string, which no binding listens for. The correct NotifyPropertyChanged("DeviceName") and ("FileTime") calls already follow, so I'm deleting the bogus ones rather than repairing them. The load path still wraps the name in AutoIncrementName, so the name now passes through it twice. I need to check that a second pass over an already unique name leaves it unchanged.

The FileTime default on load goes from 0 to 30. A file time of 0 is not a usable recording length. A test should load a node with no FileTime element and expect 30.

In ApplyBlackAndWhiteAsync, the s2253 and s2263 branches set the Saturation ColorParameter to 0 and stop there. The doc comment even states that nothing is scheduled on the device. Awaiting ApplyColorAsync(TYPE) right after setting the value pushes it to the hardware, and I'm updating the comment to match. A test with a fake device should see saturation 0 actually applied for both camera types.

The connection routine is the bigger problem. The lambda passed to myTs.Schedule wraps device creation in a Try with an empty Catch. If construction throws, or only an unrecognised prefix is given (only "SD" and "HD" create a device), VHC stays Nothing. The loop over VHC.SupportedColors then throws a NullReferenceException with no context. There is also a worse case: a device class that can't even be loaded, for example with no WPF available, fails the scheduled task itself, outside the inner Try. So I'm capturing the exception from either place into a local. After the await, if VHC is Nothing, I set deviceclosed, call myTs.Complete() so the scheduler doesn't linger, and throw an InvalidOperationException that names the device and prefix and carries the original exception as its inner exception. Tests should cover a constructor that throws, an unknown prefix (where the inner exception is Nothing), and a failing scheduled task. Each should check that deviceclosed ends up true.